The ROI pie chart fails when a region has no legend entry, or when a region's volume has no value for the selected direction. It should leave such regions out, the way the list view already skips them, and not crash the control.

Right now the loop in RoiPieControlViewModel looks up each region's colour with the indexer on legendDictionary, which throws if data.Id has no legend entry. It also reads data.Volume[regionDirection] with an indexer, which probably throws the same way when that side has no volume. Either missing entry stops the whole pie from building, even though the list view already copes with missing legend entries by skipping the region. I want the pie to match the list.

I'll use TryGetValue on the legend and continue when the entry is absent. For the volume I'll also use TryGetValue and let the default 0 flow into the existing value <= 0 check. That way a missing side gets skipped like a zero or negative volume, and I don't need a separate branch. I'll update the comments to match. Tests should cover three things: a region without a legend entry produces no slice and no exception, a region missing the selected direction produces no slice, and valid regions still appear.